Since the shared initial-state and click-waiting helpers were generalized, the tile selection and level-setup code no longer builds cleanly. Tile selection must still wait for the next click and then deselect. A tile's initial fragments must still be checked for room and spawned at design time. Fixing this lets the level load with its preset fragments and lets the info panel cycle as before.

The selection code passes the method group `Deselected` to `ClickUtils.WaitUntilNextClick` in two places: after showing info and advancing `stateToShowInfoForIndex`, and when a re-click lands inside the tile. The helper probably now has more than one delegate overload, so the method group no longer resolves to a single one. Casting to `Action<Vector2>` picks the variant that receives the click position, which I take to be the behaviour it had before. Renaming or reshaping `Deselected` would reach further than needed. I still need to check that no other caller hits the same ambiguity.

The design-time setup loop over `tileView.fragmentsForInitialState` relies on `PrefabForInitialState` being a `FragmentView` and on `SpawnInitialState` returning a `FragmentView.FragmentState`. Both probably now return shared base types that also serve elements. I cast them back explicitly. I prefer a hard cast to `as` with a null check, because a non-fragment entry in that list is a setup mistake. It should fail loudly, not be skipped without notice. A test should pin down two things. First, a tile with preset fragments spawns them with `SpawnType.DesignTime` and applies them when `levelState` exists. Second, a click after selection still triggers deselection.